After I call DisconnectAsync on the RFID hub service, the Closed handler still waits and then reconnects on its own. A deliberate disconnect should stay disconnected until ConnectAsync is called again. Reconnecting after real connection drops should keep working.

The Closed handler on m_HubConnection runs a retry loop. It waits 10 seconds with Task.Delay, then tries to start the connection again. It cannot tell a dropped link from a StopAsync that DisconnectAsync triggered, so a user-requested disconnect comes back on its own about ten seconds later. I don't see a check on the handler's exception argument, and I'd rather not lean on it: the intent belongs to the service. So I'll keep a volatile m_DisconnectRequested field. DisconnectAsync sets it before stopping, ConnectAsync clears it before starting, and the loop checks it right after the delay and breaks out.

The check comes after the delay on purpose. A disconnect requested while the loop is sleeping still stops the next attempt. The flag is also set even when the connection is already disconnected. That covers the case where the loop is mid-wait after a drop and the user calls DisconnectAsync. A test should check three things: no reconnect after DisconnectAsync, reconnect still happens after an unexpected close, and ConnectAsync clears the flag so later drops recover.